The NVR login and channel-setup code is hard to read. It fetches the IP channel configuration by passing the bare number 1062 to NET_DVR_GetDVRConfig, and a comment has to explain that 1062 means NET_DVR_GET_IPPARACFG_V40. It also has a redundant cast on the analog channel count. The code should say what it means directly, with no change in behaviour.

Right now the call to CHCNetSDK.NET_DVR_GetDVRConfig passes 1062u as the command. The only hints about what that is come from two comments and from the error text, which names it NET_DVR_GET_IPPARACFG_V40. I'd rather pass the SDK's named command, CHCNetSDK.NET_DVR_GET_IPPARACFG_V40, so the call explains itself and the comment can go. I still need to confirm that this member exists on CHCNetSDK, that it equals 1062, and that its type fits the parameter. If it doesn't, I'd fall back to a typed constant. Keeping a bare literal next to a note would just let the two drift apart.

Next, dwAChanTotalNum gets (uint)DeviceInfo.byChanNum. A byte already widens to uint implicitly, so the cast adds nothing and I'll drop it. I'll keep the casts in the digital count, where the byIPChanNum and byHighDChanNum math depends on them. Nothing should change at runtime: group 0 is still the one requested, and the analog count stays the same. The check is that the project builds and that a login against an NVR still reports the same channel totals as before.